Board input is not blocked by open panels. With the pause menu, a return dialog, the achievement page or a watch-ad offer on screen, a swipe across the board still links flowers and uses a move. The game believes the pointer is never over UI. Every modal panel should cover the whole screen and swallow input, so the board only reacts when nothing is open. Tip panels should still take their clicks. Players should no longer lose moves or score by touching behind a menu.

Right now `H.IsPointerOverUIObject` always returns false, and the comment beside it says why: nothing ray-casts against the UI. The scenes never create an EventSystem. The panels themselves could not catch a ray even if something cast one. The shop panel is 640 by 1000, the return dialog is 500 by 300, and the achievement page has no Graphic of its own. So a touch outside their buttons reaches the board. The pause menu test never makes a link while the menu is open, so nothing checks that cost.

The game already asks `IsPointerOverUIObject` before acting on the pointer, probably in several places. So the fix should make that answer true rather than add pause flags to the board logic. I add an `EventSystem` to the persistent manager object and have the helper ask `EventSystem.current.IsPointerOverGameObject()`. Then I make each modal panel a full 720 by 1280 backdrop with an `Image`, so it becomes a raycast target. That covers the shop/menu panel, the return dialog and the achievement page here. The watch-ad panels and the IAP recommend panel in the game scene get the same treatment. Tip panels need an `Image` too. Their `Button` probably only gets clicks through a Graphic the ray can hit.

Some UI must not block input. The level board text sits over the play area, so it has to stop being a raycast target. I also need to check that other overlays, such as the level-passed board, do not start eating board swipes. `UIPosToScreenPos` should go through the camera for every canvas except screen-space overlay, not only world-space ones. Now that the UI really answers rays, the game canvas is world-space, and I should double-check that the fill-energy button's new position still hits.

A level now opens with a fill-energy offer that blocks the board. So the test loader must close it, and tests that do not care about tutorials should mark the guides as seen. The tests should pin down that a link made while the pause menu or a tutorial guide is up leaves moves and score unchanged. After Continue, or after the guide closes, the same link should cost one move and score.